The agxPlot .NET bindings lack native entry points for the common base of the value generators (OnlyManual, RealCallback, ScalarBuffer) and for packets. From C#, a generator's current value cannot be read, generators and their results cannot be freed, and a packet cannot be created or treated as its base type. These wrappers need to be usable from managed code.

Today agxPlotSWIGPINVOKE declares the constructors for specific generators, such as new_ScalarBufferGalviRelerator. It has no import to delete the shared generator base, to call its getValue, or to free the Result that getValue returns. The managed generator wrapper calls agxPlotSWIGPINVOKE.delete_GalviRelerator, GalviRelerator_getValue and delete_GalviRelerator_Result, so it cannot build or run without them. Packet likewise needs a constructor import and an upcast import.

I am adding these to the same internal partial class, in the same SWIG form: DllImport from "agxDotNetRuntime" with CSharp_agxPlot_-prefixed EntryPoint names. Deletes and methods take HandleRef. The upcast takes and returns a raw IntPtr, matching the Cable, Action and ScriptIDEData upcasts added in the other modules. I am not hand-writing marshalling, so the layout stays consistent with the rest of the generated code.

getValue wraps its pointer with ownership set to true, so a missing Result delete would leak one native object per call. The native library probably still needs to export every one of these symbols, and that needs a check. A test should construct a packet, read a value from a generator, dispose both, and confirm that disposing twice does not delete twice.